After a user picks "Proceed" in the update options dialog and the perform-update dialog closes, the update manager still thinks an update is in progress. It stays that way unless a background download happens to finish. This blocks later update checks. The in-progress state should end once the update dialog is done and no download is still running.

When the user chooses Proceed, the code sets _UpdateInProgress to true and shows PerformUpdateDialog modally. The existing comment admits the flag is only cleared by worker_RunWorkerCompleted, and that handler belongs to the DownloadUpdates path. If the update runs through this dialog path with no background worker running, nothing ever resets the flag, so the manager stays stuck in its "busy" state. I could move all clearing into a finally block, but that would fight the worker: if _BackgroundUpdateWorker is still busy downloading, clearing the flag early would let a second update start underneath it.

So once ShowDialog returns, I clear the flag only when _BackgroundUpdateWorker is null or not IsBusy. If a download is still running, I leave the flag alone and the completion handler stays responsible for it. I also update the comment to describe both ways the flag gets cleared. A test should check two cases. With no worker, the flag is false after the dialog closes. With a busy worker, the flag stays true until the worker finishes.